The articles-list widget misbehaves in several small ways. A list that has a DataID but no Categories loses its stored categories. A category value containing "-1" ("all categories") also lists unpublished articles. Categories that contain no number produce a broken filter instead of an empty list. A stored column count of 0 makes rendering fail. The fix should keep the stored categories when none are given, show only published articles for "all", keep the widget hidden when no category is usable, and treat 0 columns as one item per row.

In normal mode, bindData loads the definition by name. Whenever DataID is not -1 it overwrites definition["categories"] with Categories.Trim(), even if the widget was given no categories. The override should only happen when ViewState["al_categories"] holds something, so the stored categories survive. For the filter, a substring "-1" match sets the filter to plain "1=1" and drops the published test. The comment frames that as expected, but hiding unpublished articles is what users want, so that branch should use "1=1 AND published = 1". I am leaving the substring behaviour ("-12" also counts as "all") alone here.

In the else branch, if no entry parses as a number, the builder stays empty and the code ends up with "() AND published = 1". That query can only fail or mislead. Adding a dummy condition would be a hack. Returning right after the builder is trimmed fits the method's summary, which already says the placeholder stays hidden for empty ad-hoc categories. I will extend that summary to cover non-numeric categories. The early return has to come before the trailing-"OR" trimming, which still runs as before in the normal case.

When rendering intro items, "l % columns" throws when columns is 0. I will treat 0 as a single column, so every intro item gets a separatorRow, by checking columns == 0 before the modulo. Tests should cover several things. A DataID-only widget should show the stored list's titles. Categories=-1 should list only published titles. Setting columns to 0 should render without error, with a row separator after each intro item. A non-numeric Categories value should probably leave the widget empty.